On the ranking screen, tapping one of the tabs (战力, 等级, 人气, 竞技, 擂台) does nothing. No request for that tab's ranking goes to the server, so the list never changes to the chosen category. Tapping a tab should ask for page 1 of that category (message 800). When the answer arrives, the screen should show its rows, the page count, the "not ranked" marker and the next-page button as the answer says. I also want an automated screen test that covers this round trip, so the tabs cannot quietly break again.

The ranking view sets up its list in its setup code by subscribing to 列表.OnItemOpt and 列表.OnItemOvered, and it starts loading the display background. Nothing connects the five UIToggle tabs to OnChangePage. A tap flips the toggle visually, but the handler that should build and send the page request is never reached. The fix is to add OnChangePage to each tab's onChange with EventDelegate.Add, next to the list subscriptions. I could wire the toggles in the prefab's inspector instead, but the rest of this view hooks its events in code. Keeping all five tabs in one loop there makes the connection visible and hard to lose when someone edits the prefab.

UIToggle raises onChange on the toggle that turns off as well as the one that turns on. OnChangePage therefore has to ignore the toggle that is going off, or one tap could send two requests. That logic still needs a look, and the test should pin it by requiring exactly one message after the tap. The tab that starts active may also fire onChange while the screen opens. I let ten frames pass before tapping so that anything sent at startup does not count as the tab's request.

Sending is not enough for the test. The answer has to come back through the real path. The current Answer helper writes to the socket, sleeps 20 ms and runs five frames. Nothing there drives the InSceneLogicModel, which is created disabled so that it does not load its scene. The model probably drains the packet queue in its update. I will keep a reference to it as mLogic, set Loading to false so that it does not skip work, and touch TcpIPPacketQueue.Inst so the queue exists the way the login logic would create it. Answer will then loop 20 times: sleep 5 ms, run an engine frame, call mLogic.UpdateImpl. That gives the socket thread time and dispatches the packet to the view. The existing mail test should still pass, because it sends nothing back.

The screen also shows and hides some parts by toggling part.transform.parent: 红包图标, 可赞次数 and 我的排名. In the real layout each sits in its own group. The placeholder used in tests has no layout, so the parent is the screen itself, and hiding it would hide the whole view. I will add a small helper that wraps each named part in an empty group object before the test runs, so those show/hide calls touch only the part.

The test opens RankingView and groups those three parts. After a few frames it taps 战力页签 and asserts a single message 800 whose body reads the 战力 category and page 1. It then answers with that category, page 1 of 3, and two players, 悟空 at rank 1 and 八戒 at rank 2, each with 9000 in the field shown as 参数1.

From the list rows it checks rank, name and 参数1 ("1 悟空 9000", "2 八戒 9000"), the page label "1/3", that 未上榜 is active, and that 后一页按钮 is enabled because more pages remain. Those checks cover both the request the tab makes and the view's reading of the answer.